The visitors in the CPVisitor namespace keep casting an ICPField to ICPElement just to read its Parent, FullName or Layout. Utility code does the same, casting records to ICPFieldContainer or ICPRepeatableItem<ICPField> to reach IshItem or Index. The casts clutter every debug message and layout check, and a wrong cast would fail quietly as null. Fields and records should expose these members directly through their own interfaces, so callers read them plainly. Behaviour and log text must stay exactly as they are.

Today, VisitField gets the parent record with (field as ICPElement).Parent. Its debug line builds the mapped name the same way, and ConvertCPValue2BL gets the FieldLayout through the same cast. The list-entry visitor also casts the entry to ICPElement just to log FullName. The only reason for these casts is that ICPField, and the list entry, do not surface these members by themselves. In utility code the same pattern appears for ICPRecord's IshItem and Index.

Rather than wrap the cast in a helper, I want the interface types themselves to carry the members. ICPField and the list-entry interface should expose Parent, FullName and Layout, probably by inheriting ICPElement. ICPRecord should expose IshItem and Index. Then every call site becomes plain member access. This rests on the interface change being in place. I still need to check that no interface now inherits two members with the same name, such as Parent or IshItem, because that would make plain access ambiguous and break the build. I also need to check that any explicit implementations resolve to the same underlying member the casts reached before. The remaining (field as AbstractCPElement).Layout check elsewhere is a concrete-class cast and can stay as it is.

Behaviour should not change. A null field would have thrown on the cast-then-access path before, and it still throws. The log strings keep the same wording and pieces. A test should confirm that unpacking maps fields to the same BLPath and BLField, that ConvertCPValue2BL still detects ItemReferenceFieldLayout, and that the debug output is unchanged.